When a pulsed VFX status is reactivated while an earlier pulse schedule is still running, the old schedule keeps going and can stop the particles too early, cutting the new pulse short. A reactivation should replace the earlier schedule so the effect follows only the latest activation.

Today ActivateLocally on PlayVFXPulsed calls StartCoroutine(PulseCoroutine()) whenever PulseAt has entries and PulseLength is above zero, or StopAt is above zero. The coroutine handle is never kept. A reactivation reuses the same component instance, so a second activation starts a second coroutine while the first is still alive. The earlier schedule then stops the particles on its own timeline, which can land before the new pulse begins. I keep the handle in a field and stop it before starting the new one. The coroutine is kept rather than replaced with per-frame timing because it already holds the schedule logic, and cancelling it is the smallest fix. If the field is null, as on a first activation, there is nothing to stop.

For the test, I add a "Pulse" status to the player, run 1.2 seconds, and call Affect again on the PlayVFXPulsed component. The test comment says the old schedule would stop the particles at 1.5 and the new pulse starts at 1.7. After another 0.45 seconds the particles must still be playing. After a further 0.2 seconds they must have stopped. Those timings depend on how the "Pulse" fixture is set up, and I still need to check that fixture.